Several scene-builder classes each keep their own private reflection helper for setting serialized fields, and the copies have drifted: some search public fields, this one only non-public. I want one shared way to set these fields, so every builder behaves the same.

Today this builder has its own static Set that calls GetField with BindingFlags.Instance | BindingFlags.NonPublic and then SetValue. It is used here only for endTurnRed and endTurnBlue on the controller. The other builders (Connect4, the sliding puzzle, Z248) each carry a near-copy that also includes BindingFlags.Public. A fix to one copy does not reach the others. If a field is renamed, GetField returns null and the call fails with a bare NullReferenceException.

I'll route every call through one shared Make.Set and drop the local helpers along with their System.Reflection usings. I'm not patching each copy, because that keeps the drift. I still need to check that Make.Set searches both public and non-public instance fields: this file's two fields must still resolve, and the other builders need the public lookup. It would help if a missing field failed with its name in the error. A test should build this scene and assert that endTurnRed and endTurnBlue are non-null on the controller.